The knockdown roll in the character hit handlers uses a different, often cryptic local name in each script, like `dontery`, `donterq`, `ne3on` or `attt`. The roll should read the same way everywhere, so the 1-in-8 knockdown logic is easy to recognise and compare across characters.

In KoNaN, each hit handler draws `Random.Range(1, 9)`. That gives 1 to 8, because the int overload excludes the upper bound, and only a result of 1 sets `die` and launches the player away from the hitter. The local that holds this value is called `dontery` in one handler and `donterq` in the other two, and those names say nothing. The other character scripts use `num`, `ran`, `r`, `k`, `rand`, `i`, `ne3on` and `attt` for the same roll, so anyone comparing the scripts has to check each one to see that the logic is identical.

I'll name the variable `roll` in every handler. Each declaration sits in its own block, so reusing the name doesn't clash. The bounds, the `== 1` check and the branch bodies stay exactly as they are, so behaviour doesn't change. The same rename has to go into each other character script that has this pattern. Since nothing behavioural changes, there's nothing new for a test to pin down. It's enough to check that everything still compiles and that knockdowns still happen roughly one hit in eight.